The bridge-server loading and orphaned-server scanning code in this file refers to ExpertLocation as if it were a member of the current class. The location lives on Program, so this code does not resolve it, and the shared install location is not used consistently. These uses should read the single application-wide location that the other files also use.

Right now, when loading bridge servers, the check for whether to prompt about a relocated archive server compares f.ServiceDirectory against Path.Combine(ExpertLocation, f.ServiceName). The orphaned-server scan calls Directory.GetDirectories(ExpertLocation). Both rely on ExpertLocation as an unqualified name. Across the related files the same pattern is being qualified to Program.ExpertLocation, and likewise ExpertSettingsFolder and ExtractResource. So the value probably belongs to Program, and this class can no longer see it unqualified. I qualify both uses here rather than adding a local copy or forwarding property. A local copy could drift from Program's value, and that would break the directory comparison that decides whether to prompt.

The logic itself does not change. The archive prompt still fires only when the saved directory differs from the expected path and still exists. The scan still looks only at the immediate subdirectories. A test should check both cases: an archive server whose saved directory is the expected path under Program.ExpertLocation is not prompted, and one whose directory sits elsewhere and exists is prompted. Any remaining unqualified uses elsewhere still need a look.